In the filter handler of FichaFichaSelectorScript, the local flag that records whether any filter toggle (letra, visual, auditivo, grafo, lectura, escritura, todas) is on is called `s`. That name says nothing, so anyone reading the method has to trace every branch to learn what it means before reaching the fallback that re-enables "all" when nothing is selected. The flag should get a descriptive name, in the Spanish the rest of the code uses. Behaviour must stay exactly the same.

Right now the handler starts with a bool `s` set to false. It then checks each toggle in turn: letra, visual, auditivo, grafo, lectura, escritura and todas. When one is on, it sets `s` to true and gives that toggle's child Text `fontSelected`. When one is off, it takes the else branch. At the end, if `s` is still false, it calls `tocadoOption(1)`, which the comment says takes the "all" path, so the grid never ends up empty. The logic is fine. The problem is only that `s` is opaque, and the comment above it has to explain what it means.

I'm renaming it to `algunoActivo` ("some active"). That matches the Spanish naming already used here (`tocadoOption`, `letra`, `todas`) and reads naturally in the final check, `if (algunoActivo == false)`. I considered a larger cleanup, such as collecting the toggles in an array and looping, or computing the flag with a single OR across all the `isOn` values. I'm not doing either. Both would touch the per-toggle font handling and turn a readability fix into a behavioural refactor. A rename is easy to review and carries no risk.

The variable is a local, so no other part of this file or project can reference it. There are nine places to update: the declaration, the seven assignments and the final condition. A missed one would fail to compile rather than misbehave quietly. No tests need to change. If there is a test around this handler, it should still show that turning every toggle off triggers `tocadoOption(1)`, and that turning any single toggle on skips that call and gives only the active toggles `fontSelected`.